Adding a component to a mix sometimes wires it to a nonsense source. When every candidate source is already used or rejected, the command falls back to the first mix source regardless. That can make the mix feed itself or create a cyclic transport. The fallback should never produce a self-referencing or cyclic component. If no acceptable source exists, no component should be added, and undo/redo should cope with that.

Right now the execute path searches for a `possibleSource`. If none turns up, it creates `comp1` and sets its source to `mixingLayer.MixSources[0]` unconditionally. The existing comment admits this may duplicate a source or make the mix itself, or a cyclic source, the component's source. It also indexes `[0]`, which probably throws when `MixSources` is empty. I'll keep the lenient fallback but narrow it. The fallback takes the first mix source for which `FluidTransport.CreatesCyclicTransport(mixSource, _mix)` is false, so duplicates stay allowed but cycles are excluded. I'm assuming that check also returns true when the source is the mix itself. That needs a look, since the comment treats "this mix" and "cyclic" as separate cases. Using `FirstOrDefault` also handles an empty list.

The component is created before the null check. If there's still no source, I remove it again with `_mix.RemoveComponent(comp1)` and return before `_newComponent` is assigned. The alternative is to move creation after the check, but that is a larger reshuffle. Because `_newComponent` then stays null, `UndoExecute` and `RedoExecute` must return early. Otherwise they would clear selections and add or remove a null component. Tests should cover three cases. First, a layer whose only sources are the mix or its downstream consumers adds no component and undo/redo does nothing. Second, with all sources used but one non-cyclic, that source is reused. Third, an empty `MixSources` no longer throws.